Several measurement and utility classes in the M9430x calibration code use local variable names that hide what they hold. Examples are `tempArray` for a single CSV line, `temp` for a calibration array index, `readTest` for a file stream, and `mGain`/`mBandNumber` for plain locals that look like member fields. Some names are simply wrong, such as `sr` for a StreamWriter, `csvHeadings` reused for data rows, and `reverse_wire` for a compression flag. Anyone reading or debugging the calibration flow has to work out what each variable means. I want these locals renamed so each name says what it holds, with no change in behavior.

In this file, `GetCalInfo` and `DownloadCsvArrayToDut` both open a `FileStream` named `readTest`, wrap it in a `StreamReader`, and read line by line into a string called `tempArray`, although it holds one line, not an array. `DownloadCsvArrayToDut` also parses `calArrayName` into an int named `temp`. If the parse succeeds, it calls `Dut.WriteCal` with that integer for every element. Otherwise it calls `WriteCal` with the name. None of these names tells a reader what is going on. The one called `temp` matters most, because it is the calibration array index sent to the DUT.

The plan is a pure rename. `readTest` becomes `fileStream`, `tempArray` becomes `csvLine`, and `temp` becomes `calArrayIndex`. I leave the structure alone on purpose. The do/while loop reads once before checking `EndOfStream`, neither the stream nor the reader is disposed in the lines I can see, and `Convert.ToDouble` will throw on a bad line. These are real issues, but mixing fixes into a rename makes the change hard to review and could change calibration results. They are better handled separately. Because the `out` variable is renamed, its use in the `WriteCal(int, …)` branch has to be renamed too, or the code will not compile.

The same cleanup applies in the related files: `mGain`/`mBandNumber` become `measuredGain`/`bandNumber`, `reverse_wire` becomes `in_compression`, `sr` becomes `sw`, `csvHeadings` becomes `line` where it also carries data rows, and the cryptic alignment-ID strings get descriptive names. Since behavior should not change, a test only needs to confirm that downloading a known CSV produces the same `WriteCal` calls, with index or name and values, as before, for both numeric and non-numeric `calArrayName`.